Deleting backed-up files from the server does not finish properly. In delete mode the run does not reach its completion point, and the post-delete cleanup is not tied to the run actually ending. A delete run should complete like a restore and then run its cleanup once.

In delete mode the download loop skips StartRestore, so RestoreDoneCount never catches up with DownloadDoneCount and the run probably never reaches the block that stops tmrRestore. The cleanup check compares colRestore.sFileSelected with colRestore.bFileDeleted. Both markers start empty and are reset to empty, so they also match when nothing has happened. That makes the check a poor signal that a run has finished. I will let StartRestore run in delete mode too, where it only counts the file as done and extracts nothing. The list also needs the control's bSwitchDelete. I will set bSwitchDelete directly from GetSwitchDeleteStatus("SwitchDelete") so the mode is known before any of this runs.

For the cleanup, I will key it on the completion block having stopped the timer (!tmrRestore.Enabled), whatever happened to the individual files. sComp still keeps it to one pass per completed delete. I still need to check whether the timer can be off before a run starts. A test should run a delete with several files, including one that fails, and check that the run completes and the cleanup queries execute exactly once.